Filtering this repository datasource by a specific folder doesn't return the items that live in that folder. The folder filter is treated as a root or module folder and matched on the wrong column. Selecting a folder should list exactly the repository items whose own folder is that folder.

When FolderId is set and ShowAllVersions is off, the query adds an Equals condition on "item_folder.entity_folder_id". That column belongs to the joined folder entity, and it matches the module or root folder concept described in the field's comment. What callers actually pass is the folder a repository item sits in. So the filter compares against the wrong table's folder id and misses items.

The fix is to point the condition at the item's own "ri.entity_folder_id". I'll also reword the comments on folderId and on the FolderId branch so they say "item folder" instead of "module". I won't touch the ShowAllVersions path; whether it still needs the item_folder join should get a separate look. A test should create items in a subfolder, filter by that subfolder's id with ShowAllVersions false, and expect exactly those items back, with no items from sibling folders.